The frame-based overload of CoroutineManager.DelayStart ignores its frame count. Whatever number is passed, the action runs on the next frame. Callers asking for a multi-frame delay get one frame instead, so the delay should last exactly the number of frames requested.

Right now the private Delay(int Frame, Action) coroutine does `yield return Frame`. Unity treats any yielded value that isn't a special instruction, an int included, as "wait one frame". So Frame never affects timing, and the comments saying "delay one frame" describe the behaviour that actually happens, not the intent of the parameter. The fix is to yield null once per frame, counting Frame down to zero, and then invoke the action. I'd rather do that than wrap it in WaitForEndOfFrame or compute a target from Time.frameCount, because a plain loop is the smallest change and has obvious semantics.

Edge cases: with Frame of 0 or a negative value, the loop body never runs, so the action fires synchronously inside StartCoroutine. Before, it always waited one frame. Existing callers that pass 0 probably need a look in case they depend on that deferral. I'll update both comments to say "delay by a given number of frames." A test should check that passing N runs the action after exactly N frames, and that passing 1 keeps today's behaviour.